The angle helper `FunctionGeo.distancerayon` is used throughout `CEntityT`, and it probably now needs a fifth argument that the entity code does not supply. The affected members are the start-angle and extreme-point setters, `MouseOnAngle`, `Angle1` and `Angle2`. These callers need updating so the entity compiles against the helper again. Arcs, hit tests and segment angles must give exactly the angles they give today, because drawing, editing and selection on lathe entities depend on them.

Today every angle in `CEntityT` comes from `distancerayon(px, py, cx, cy)`. The start-angle setter and the extreme-point setter turn its result into degrees by multiplying by `degrées` and mirroring it with `360 -`. The start-angle setter then adds the start's change into `_AngelEcart`, which keeps Extrem2 in place. `MouseOnAngle` converts the angle to degrees too. `Angle1` and `Angle2` return the raw value in both directions. All of these pass exactly four arguments. The helper's signature probably now takes a fifth parameter, so these calls no longer match it. The helper itself lives in `CFunctionGeo`.

One option is to make that fifth parameter optional in `CFunctionGeo`. That would leave these calls untouched, but it would hide at each call site which behaviour is being chosen. I would rather pass the value explicitly. Each call here wants the existing plain angle, so I pass 0. I still need to check in `CFunctionGeo` that 0 really is the neutral choice and does not change the result. Other callers elsewhere in the project probably need the same treatment, and each one deserves its own look rather than a blind 0.

Nothing else in this file should move. The wrapping in the extreme setter stays as it is: only the angle is brought back into range, so the sweep can still come out negative. The quarter-arc ranges in `MouseOnAngle` also stay the same. A test should fix the angles for points straight right, up, left and down of the centre, both through `Angle1`/`Angle2` and through the degree-converting setters. It should check that moving the start keeps start plus sweep constant. It should also check that `MouseOnAngle` returns the same true/false results as now for quarter arcs starting at 0, 180 and 270.